The KML export writes every number (placemark coordinates, path vertices, icon scale, label scale, line width) through a helper whose name gives no hint of what it does. Anyone reading or maintaining the export cannot tell that these values must come out with a dot decimal separator whatever the Windows regional settings are. KML readers expect that form, and this tool runs on machines where the comma is the usual separator. The numeric formatting should be spelled out by a name that says what it does, and the KML output should not change.

The KML builders assemble their XML by string concatenation. The placemark builder writes lng, lat and z into the coordinates element in longitude, latitude, altitude order. The path builder walks e.coordinates in steps of 3 and writes each triple followed by a space. The placemark style writes iconScale and textHeight as scale elements, and the path style writes lineWidth as the width element. Every one of these numbers goes through eeffTMCyU, and that name says nothing about the format it produces.

The format is what counts here. KML needs a dot inside each number because commas already separate the parts of a tuple. A culture-dependent conversion on a machine that uses comma decimals would turn one coordinate into two and break the file. The conversion therefore has to be explicit about its separator, and the code should say so at every call site. I am replacing those calls with dotDecimal, which names the rule. I am not inlining ToString with InvariantCulture at each site. That would repeat the same detail across several places in these builders and leave room to forget it in the next element someone adds.

I need to confirm that dotDecimal exists and accepts the types of lng, lat, z, the coordinate list items, iconScale, textHeight and lineWidth. Some of these are probably Double, but I should check rather than assume, and check whether any overloads are needed. It also has to give the same text as the current helper for normal values, so the files written before and after match. Other call sites of eeffTMCyU elsewhere in the project still need a look, so I can decide whether they move to the new name too or whether the old helper has to stay for now.

Some edge cases are worth thinking about. Negative longitudes and latitudes must keep their sign and still use a dot. Very small or very large values should not switch to an exponent form that KML readers may reject, and I should check what the helper does with those. An empty coordinate list still produces an empty coordinates element, as the comment says. The loop reads n + 1 and n + 2, so a list whose length is not a multiple of 3 would fail on Item. That behaviour does not come from the formatting, and I am not touching it here.

A test should set the current culture to one that uses a comma, such as Greek, and build a placemark, a path, and both style kinds. It should then check that the coordinates read as dot-decimal numbers separated only by commas, that path triples end with a space, and that the scale and width elements hold dot-decimal text. The same run under an invariant culture should give identical strings.